The TicketResult enum has several names for the same outcome. Success is written as Ok, OK, Okay or NoError depending on the caller. The service being unreachable is Unavailable in some places and RemoteCommunicationError in others. The "resync needed" result is called OutOfSync. Callers compare against whichever name they happen to know, which makes mismatches likely. We want one clear name per outcome, used the same way everywhere.

In this retry wrapper, Insert, ModifyQuantity and RemoveAt each call the inner _ticketProcessor. When the result is OutOfSync, they run Synchronize and retry once on the synced ticket if that returned Ok. Insert reuses the index unchanged. RemoveAt overwrites its result with the synchronize outcome, so on failure the caller sees that outcome. Elsewhere the same concepts appear as OK, Okay, NoError, Unavailable and RemoteCommunicationError. In the basket error map, Okay and Ok map to different AddItemErrorCode values (None and Other). So "success" is not even treated consistently there.

I'm collapsing these into Success, ServiceUnavailable and SynchronizationRequired. Adding aliases would keep the ambiguity, so I'm renaming instead. In this file the change is only the comparison names. The retry flow and the index reuse stay as they are. The basket map needs a decision: I keep Success mapped to None and drop the Ok-to-Other entry, because a duplicate key would fail. The EndOfTicketResultDTO producer writes TicketResult.ToString(). Any consumer that parses "OK" or "RemoteCommunicationError" back from that string probably needs a look. The same goes for serialized or logged values. Tests should pin that an out-of-sync result followed by a successful sync retries exactly once. They should also pin that a sync failure in RemoveAt surfaces the sync result, and that Success maps to AddItemErrorCode.None.